The custom message box draws its icon and text inside a single label. The icon is painted as a background image behind a fixed left padding, with a minimum height. With longer or multi-line text, or a different icon size or DPI, the icon and text can overlap or misalign, and the text is not laid out next to the icon on its own. The icon should sit beside the message as a separate element. The text should size itself and stay left-aligned next to it, so dialogs look right whatever the message length.

Right now MessageBoxEx builds one Label that carries everything. It has AutoSize on, a MinimumSize height of 40, and MiddleLeft text alignment. When an icon is requested, the label's Image is set to the matching SystemIcons bitmap, aligned MiddleLeft, and a hard-coded left padding of 40 pixels reserves room for it. That only works while the icon fits inside those 40 pixels and the text stays short enough for the 40-pixel minimum height to matter. With multi-line text the image is centred vertically in a tall label, and nothing ties the padding to the real bitmap size, so icon and text can overlap or drift apart.

I'll give the icon and the text their own controls. A small FlowLayoutPanel with WrapContents off holds a PictureBox in AutoSize mode, then an auto-sized Label anchored left. Layout then follows the real bitmap and text sizes and drops the magic padding. The Select Case now only picks an Icon and converts it once when building the PictureBox. When MessageBoxIcon is None or unmapped, no PictureBox is added, so the label sits flush. I considered measuring the bitmap and setting the padding from it, but that keeps the fragile single-label layout. Separate controls are simpler.

The button row and the outer panel stay as they are. The new message panel is added to the outer panel where the label was. A check should confirm that each icon kind shows the right bitmap left of the text without overlap. No-icon messages should show only text, and multi-line text should grow the dialog.